Several test classes each carry their own private helper for waiting on work done on worker threads, such as saves, web replies and unlock hints. AreaDTests has one, AreaFTests has another, and GameTest.Restart contains a third inline loop. They differ in time limit, in pause length and in whether they stop when the game quits. Some tests also wait for background saves with a frame-count wait that does not give the threads real time. The wanted outcome is one shared, consistent way for any test to wait on asynchronous work, so that these tests stop flaking and stop disagreeing with each other.

Right now AreaDTests has a private static `Await` that steps a frame, sleeps 2 ms, and loops until the condition holds. It also stops after 20 seconds of wall-clock time or when `Engine.QuitRequested` is set. AreaFTests has a `WaitFor` of its own that loops at most 300 times with a 10 ms sleep, which gives roughly a 3-second cap, and it ignores a quit request. `GameTest.Restart` has a third inline loop with a 10-second limit and 1 ms sleeps, which then asserts that the save happened. So there are three copies of the same idea with three different budgets. The short 3-second cap in AreaFTests is the most likely to time out on a slow machine. There is also a place in FoundationTests that waits for a DataStore write with `Engine.RunUntil`. That only steps frames and gives the save's worker thread little or no real time, which is probably why it is unreliable.

The cause is simple. Saves, PlayFab web replies and unlock hints finish on worker threads, so stepping frames alone does not move them forward. The tests need real sleeps between frames and a generous wall-clock deadline.

I'll add one protected static `WaitFor(Func<bool>)` to the `GameTest` base class. It will use the 20-second deadline and the `Engine.QuitRequested` early exit from the AreaDTests version, with a `Thread.Sleep(1)` before each `Engine.Step(1)`, and it will return the final value of `condition()`. I'm keeping the quit check because one AreaDTests test waits for `Engine.QuitRequested` itself. Without the check, a test whose game quits early would still wait out the full 20 seconds. The 1 ms sleep keeps tests fast while still yielding to the worker threads. Keeping the helper in the base class instead of a separate utility class fits how tests already reach `Engine` and `Restart` through inheritance.

After that, AreaDTests drops `Await` and calls `WaitFor` everywhere, and AreaFTests drops its private `WaitFor`, which the inherited one now replaces. `Restart` becomes `Assert.True(WaitFor(() => saved))`, so its save timeout goes from 10 to 20 seconds and uses the same logic. I'll also update its summary comment, because the helper's comment now explains the worker threads. In FoundationTests the DataStore wait changes to `WaitFor`, and the first-start test uses `Restart()` instead of a bare `StartGame()`, so the pending save is written before the game starts again.

There are edge cases. If the condition already holds, the loop never runs and the helper returns true at once, with no extra frame stepped. If a quit request arrives first, the helper returns whatever the condition is at that moment, so an unmet condition still fails the assert. Wall-clock deadlines depend on the machine, but 20 seconds leaves a wide margin. Every call is wrapped in `Assert.True`, so a timeout appears as a test failure and never as a hang. Any remaining private copies in files I haven't touched still need a look, so they don't hide the base-class method.

For verification, the existing AreaD, AreaF and Foundation tests should pass consistently through the shared helper. The checks that matter most are the PlayFab sync dialog flow reaching `gameCount` 30 and local version 9, the focus-loss upload setting `serverVersion` to "7", the debugger report flow ending in `Engine.QuitRequested`, and the DataStore string containing "coins" after pause. A run on a slower machine should no longer hit the old 3-second limit in AreaF.